In the Compression interface code, `NavigationNodes()` builds its tree of navigation items in a local list with the opaque name `li2`. The name says nothing about what the list holds. Please give it a descriptive name so the method reads clearly. Behaviour must stay exactly the same.

`NavigationNodes()` creates a list, builds a "Concrete Extents" root item with `CreateTreeViewItem` and adds it to the list. It then gives that root three children, "General", "Legs and Voids" and "Holes and Reveals", and returns the list. The local is called `li2`. It is unclear why; maybe it was copied from somewhere else. Either way it hides the fact that this is the collection of top-level navigation nodes. Renaming it to `nodes` matches the method name and makes the return value plain.

This is a pure rename of a local variable. It does not change the public signature, the return type, or the order and labels of the items. Nothing outside the method can see the name, so no callers need updating. I also thought about returning a list built inline. I am keeping the current structure because the goal is readability, not restructuring. If there is a test, it should just confirm that one root comes back with the same three children.